The task-reward test is flaky. It claims a reward right after an earlier claim, and the client drops a claim that comes within 400 ms of real time of the previous one. The test should reliably see the reward window show a count of 100, however slowly frames run.

The test asserts that the dialogue's TaskReward list shows "100" in its Count, then clicks TaskReward/Btn at once. It then waits until RewardWindow's cell count reads "100". The client's TaskManager ignores any claim made within 400 ms of the last one, and it measures this in real time, not in frames. On a fast machine the click probably lands inside that window, the claim is dropped, and the Until never succeeds. Counting frames here would tie the test to frame cost, which is the same mistake the other tests are moving away from.

So before the click I let real time pass with the player's FramesFor, which runs frames twenty at a time until a stopwatch reaches the given span. I use 500 ms, which is safely past 400 ms. Since it measures from the moment of the wait and not from the last claim, the margin only grows. The file needs System for TimeSpan. The test itself should still pin the reward window showing count 100 after the click.